VWEvent has too many overlapping delivery and caching options: Guaranteed, Reliable, ReliableOrdered, Others, InGameChannel, ServerClientOnly and Unreliable, plus Refetch, None, Never, Relevant, Object, IfLatest and LastValueCache. Callers choose them inconsistently. We want one reliable and one unreliable delivery mode, and one cached and one uncached mode. Every game and lobby event needs a clear, predictable choice between them.

In MultiplayerEvents, StartGame, AcknowledgeGameStart, SyncRandomSeed and RemoteSendMessage all build their event with Delivery.Guaranteed and Caching.Refetch on the given channel. Once the enums shrink to Verified/Unverified and Cache/NoCache, these calls need a new pairing. They must arrive, so Verified is the right delivery. They are one-shot commands, so NoCache fits. A cached copy would be handed out again on every read, which means a repeated StartGame or RemoteSendMessage and a random seed applied twice. I could keep a Refetch-like cached mode for them, but that brings back the distinction the consolidation removes.

The other call sites follow the same rule. State that late readers need, like LobbyState, PlayerState and the Mission update, becomes Cache. Transient actions become NoCache. High-rate updates like Ship and Mission use Unverified. A few calls currently pass only four arguments (TargetRestore, StartArc, EndArc, Bolt), so they gain an explicit empty channel. I still need to check how receivers handle the loss of Others, since the TargetHit comment says the sender has already applied the hit locally. A test should confirm that each of the four events here is delivered exactly once per send, and that a late reader gets no stale StartGame or RandomSeed.